Text truncation cuts strings that already fit. A string with exactly the allowed number of characters still gets shortened and suffixed. The count also seems to include more than the characters the user sees. Text within the limit should stay whole, and only longer text should be shortened.

The loop appends each character to sb_0 and breaks with cut set once sb_0.Length reaches limited_count - 1. That has two problems. The check fires before we know whether anything follows, so a string that fits exactly, or is one character short, is still marked cut. It also measures the builder length, which probably includes markup that the earlier part of the loop copies through (need_close hints at tags), rather than visible characters. I will count visible characters separately. When visible reaches limited_count - 1, I snapshot the builder length, the source index i and need_close. I only decide to cut once visible goes past limited_count. Then I roll all three back to the snapshot, so the suffix still fits and need_close matches the text that is kept.

Restoring need_close matters. A tag opened after the snapshot point must not get a closing tag. When limited_count is 1 or less, the snapshot never fires and the zero defaults give empty kept text. Tests should cover these cases. Text of exactly limited_count visible characters comes back unchanged with no suffix. Text of limited_count + 1 is cut to limited_count - 1 visible characters. Markup does not count toward the limit.